The in-app update check compares version strings as floating-point numbers. This breaks for versions like 1.9.2, which do not parse as a single number. It also misorders versions like 1.10 and 1.9, and it can depend on the device locale. Users on an older build should still be told an update is available when the store lists a newer multi-part version such as 1.10. The test should cover that case.

Right now VersionInfo passes info.versionName through Convert.ToSingle before it starts VersionCheck. It pulls the store version with a pattern that captures only two numeric parts. Then it asks whether their float difference exceeds Mathf.Epsilon. A three-part version like 1.9.2 cannot be parsed that way at all. As floats, 1.10 counts as smaller than 1.9, so a real update is missed. ToSingle with no culture argument also depends on the locale's decimal separator, which is probably why EffectManager's scale parsing moves to InvariantCulture as well. I plan to switch the comparison to System.Version, which orders each part as an integer, and to widen the regex so it captures any number of dot-separated parts. I should also dispose the WWW when the coroutine finishes.

The test in ToolsTests is built to pin this down. The fake store page advertises 1.10, and the installed versionName becomes 1.9.2. That combination fails under float logic and should succeed under Version ordering. The test then expects the label to read "v1.9.2 build 1" and exactly one "Update available" dialog to appear. Because AndroidAppInfoLoader.Package is probably shared static state, the finally block must set versionName back to "1.0" so other tests are not affected.